The UI tests only ever log in to the simulated NAS with a plain letters-only password. That leaves a gap: a password containing a character with special meaning in XML or a URL is never carried through the real dialogs. Such a password could be mangled when sent to the NAS, or when saved and reloaded, and no test would notice. I want the existing add, edit and credential-check scenarios to use a password like that, so these flows are shown to keep it exactly as typed.

Today three scenarios submit the password "esadmin" through the form_credentials dialog. The first adds a NAS from the scan window via button_add and expects the iSCSI service question. The second opens the edit dialog from the context menu, asserts that the IP, port, user and password text boxes are prefilled, unticks SSL and resubmits. The third is a table of credential cases, where the 127.0.0.22 row with the right password is expected to end in Global.registerServicePort. Because that password has nothing needing escaping, the path from dialog to request to stored list and back into the dialog is never stressed.

I'll change the password in all three places to "es>admin" and not write a separate test. These are the flows that carry a password into a login request, into the saved list and back into the edit dialog, so reusing them covers every hop. The '>' is a character that XML uses to close tags and that a URL query should encode. The simulated NAS probably keeps its own copy of the expected password for these addresses, so that needs a look and likely the same update. If it doesn't match, the add and edit flows would fail with an auth error rather than the answers the tests expect, which would look like a product bug.

The test that matters most is the edit scenario. It asserts the exact four text-box values, including "es>admin", after the NAS has been registered. That pins down that the password comes back unchanged, not escaped twice or cut short. In the credential table, the 127.0.0.22 row still has to reach Global.registerServicePort, which shows the special character does not cause a false auth or connection error.